The tests around property-set selection and property wrappers leave gaps. The selection test reaches its empty state by clearing the selection outright, so it never checks what happens when entities are selected one after another. Nothing checks what a property wrapper returns after it has been released. I want the tests to cover both: selecting entities in sequence should give the expected element counts, and a released wrapper should report no value instead of reading memory it no longer owns.

Right now the selection test selects "Smith", checks the entity info label, then calls DoClearSelection and asserts that Elements() is empty. That only shows that an explicit clear works. I'd rather drive the form through the selection calls a user actually makes. I select "Smith" again with the same flag and expect three elements, then select "It_Sword" and expect the list to be empty. The exact meaning of the boolean on DoSelectEntity isn't obvious to me. The assertions should fix the counts I expect from this sequence, and I should confirm them against the form's selection handling before trusting them.

For the wrapper test I allocate four bytes with NativeGlobals.New and write 7 into them. I then wrap the same pointer twice: once as aCProperty_I32, and once through an sbyte view as aCProperty_I8. Reading the low byte as 7 assumes little-endian layout. Both wrappers should return 7. After Release, GetValue on each should return null. Release must only detach the wrapper and must not free the buffer, because the test frees it itself with NativeGlobals.Delete at the end. No production code changes go with this, so released wrappers probably already return null. If they don't, this test is what exposes it, and the wrapper classes still need a look.